In LogCoverage, the dictionary that maps each faction to the creatures it covers is named `faces`. That name doesn't say what it holds, and readers mistake it for something to do with disguises or face visuals. Rename it so the name describes its contents: creatures grouped by faction. The coverage log output and behaviour must not change.

LogCoverage builds two dictionaries keyed by Character.Faction. The first, byFaction, holds the trophy names. The second, `faces`, is filled from each trophy's Creatures and later joined into the " | creatures: ..." part of the coverage text. The key type and element type both make clear that `faces` holds creature names per faction, but the name suggests something else. In a mod about disguises that confusion is easy to make. The best choice is to follow the pattern of its sibling byFaction and say what is stored, so I'll call it creaturesByFaction. I'm keeping the loop variable `creatures` as it is, because it already fits.

This is a local rename inside one method. Only four places touch it: the declaration, the TryGetValue lookup, the assignment that creates the set, and the final string.Join. Nothing outside the method can refer to a local, so no other file needs to change. The logic stays the same: the log still warns only when live.Count is 0, and the text stays the same. No new test is needed. A coverage log check, if one exists, should pass unchanged.